The tutorial tip texts built for the test scenes come out wrong. Each tip's text is "Tip " followed by the whole object name, so it repeats the "tip" prefix. The three tips should be named tip1, tip2 and tip3, stay inactive, and read "Tip 1" to "Tip 3", so tests can rely on them.

Under the TutorialTipsText object, the scene setup makes a main tip that reads "Tap to jump". It then makes three more children through the generic Row helper, passing false and the Text component type. Afterwards it sets each text to "Tip " plus the object's name. Since the name already starts with "tip", the text doubles the prefix. I also can't tell from here whether Row numbers from 0 or 1, so the names themselves are probably not what a reader would expect.

Rather than change Row, which other scenes probably share, I'll build the three tips with a plain loop from 1 to 3. Each one goes through Make under tipTexts with the same false flag, and the loop index is used for both the name and the text. That makes the naming explicit and leaves Row's other callers alone. A test should check that tip1 to tip3 exist with the same inactive setting as before, and that their texts are exactly "Tip 1" to "Tip 3".